In MiniGame03, the pointer handlers for the warning dialog and the relaxed-mode dialog take their GameObject argument under the placeholder name xxx. These are MouseOverWatchOut, PritisnutoDugmeWatchOut, MouseOverRelaxedMode and PritisnutoDugmeRelaxedMode. The name gives a reader no hint of what the object is, which is the object found under the pointer or press. The other mini-games are getting the same cleanup. MiniGame03 should use the same descriptive name for this parameter so the handlers read consistently across the games. Behaviour must stay exactly as it is.

Each of the four handlers compares a button field with the incoming object: watchOutOK in the two warning handlers, relaxedModeOK in the two relaxed-mode handlers. The hover versions, on a match, swap in the sprite at index 1 of the matching pattern array (mustraWatchOutOK or mustraRelaxedModeOK) and return true. The press versions return 1 on a match and 0 otherwise. The logic is fine. The only problem is that the parameter is called xxx, which tells a reader nothing. The object passed in is whatever the pointer hit.

I'm renaming the parameter to pogodjeniObjekat ("the hit object"). That is the name I'm using for the same parameter in MiniGame01, MiniGame02 and MiniGame06, so the handlers read the same everywhere. I considered an English name such as hitObject. I'm not using it because the surrounding identifiers are in Serbian (PritisnutoDugme, mustra), and the other files are taking this name too. Consistency matters more here than the language.

A parameter name in C# is not part of the method signature for overload resolution or interface matching. The only way it affects callers is through named arguments. Any call site that writes xxx: would fail to compile after the rename, so I should search the project for that before finishing. Otherwise nothing changes: the comparisons, the sprite swaps, the return values and the doc comments stay as they are. I'm leaving the rest of each method body alone, because the hunks don't include it and it doesn't read the parameter. No new test is needed. Existing behaviour checks should still pass: hover on the OK button sets the index-1 sprite and returns true, a press on it returns 1, and any other object returns false or 0.